Asking for control templates on a plain (scalar) property currently fails, because the template lookup only accepts navigation properties and throws for everything else. The editor needs the available templates for ordinary data fields such as entity properties, external-source fields and query fields. Those are the fields that actually carry a data type to pick a control for.

Right now `GetTemplatesAvailable(controlSet, prop, manager)` only returns a list when `prop.FieldType` is `EntityFieldType.NavigationProperty`. In that case it resolves `prop.GetDataType(manager)` and delegates to the data-type overload. Every other field type throws `ArgumentOutOfRangeException`. That is backwards: a navigation field points at another entity, while a scalar field has a data type that the template list depends on. The field-type enum is also being consolidated across the codebase. Internal, external and query fields all now report `EntityFieldType.Plain`, and navigation splits into `NavigationParent`, `NavigationChildSingle` and `NavigationChildCollection`. So the condition should test for `Plain`, and the doc comment should say so.

Navigation fields will now land in the throwing branch, so callers that passed navigation properties need a look. Other places that still reference the old enum members probably need updating as well. A test should check that each kind of plain property returns the data-type templates, and that every navigation kind throws.